The LineRenderer property-reading blocks declare a local `isFullyConnected` that is always true and then wrap their output-and-Exit step in a check of it. This dead guard makes every block harder to read and suggests a connection check that never happens. Remove it without changing behaviour.

In the `In()` method of this audio block, `isFullyConnected` is set to true and never changes. The `if(isFullyConnected == true)` branch therefore always runs once the null check on `objectToFilter` has passed. The real gate is the `as LineRenderer` cast, which turns both a missing input and a wrong-typed input into null and sends them to Error with an early return. The flag adds nothing except a false hint that connectivity is being checked. I considered giving the flag a real meaning instead, but nothing sets it, and the null check already covers the failure path. Deleting it is the honest fix.

I'll drop the variable and unwrap the body, so `audioOut.Value` is assigned from `objectToFilter.audio` and `ActivateTrigger()` fires right after. The comments stay as they are. The same pattern appears in the sibling blocks for camera, rigidbody, renderer, sorting layer and the others, so I'll apply it to all of them. Tests should pin down three things: a null or wrong-typed input still takes the Error path, the output is written before Exit fires, and a missing AudioSource still passes null and fires Exit.